The rotating player controller has two problems. It overwrites the whole velocity every step, so the player never falls under gravity. It also feeds its degrees-per-second turn speed straight into angular velocity, which expects radians, so it spins far too fast. Walking off a floor should make the player fall, and turning should run at the configured rate.

Right now RotatingPlayerController builds the velocity as moveDirection times currentSpeed and assigns all of it to rb.velocity. That throws away whatever vertical speed gravity added on the last step. It also sets rb.angularVelocity to currentTurnSpeed on y. currentTurnSpeed is sideways times rotateSpeed, a degrees value, but angular velocity is read as radians per second. I could zero the y of moveDirection or add the gravity term myself. Keeping rb.velocity.y before assigning is simpler, and it leaves the physics in charge of the vertical part. For the turn, I convert with Mathf.Deg2Rad at the point of assignment, so rotateSpeed stays in degrees.

The player test has to change with the code. The expected angular velocity becomes 300 * Mathf.Deg2Rad, and the coasting check becomes that value times 0.8. The test should also pin the falling behaviour. After two steps off any floor, velocity.y should be 2 * Physics.gravity.y * Time.fixedDeltaTime, which proves the vertical part builds up rather than being reset.